The external-control upgrader writes control-value actions with a type name that does not fit the unified action-type set. Toggle and set actions on knobs and menu entries should carry the same single control-value type that the rest of the system now recognises. Otherwise upgraded configurations produce actions that other components don't match.

Today, when ExtCtrlUpgrader converts legacy controls, it builds TriggerActionBase objects with Type set to TriggerActionTypes.ControlValueToggle. It does this for the page-knob toggle, for toggle controls, and for menu items that set a value. The operation is already carried separately in ControlValueOperation as Toggle or Set, so encoding "toggle" in the type is redundant. It is also wrong for the Set case. Elsewhere, the Stream Deck face lookup, the digital-input edge logic, the panel state rules and PanelStateService are all moving to a single TriggerActionTypes.ControlValue. They probably no longer recognise the old per-operation names.

I'll switch all three call sites to ControlValue and keep PlayCode, ControlValueOperation and ControlValueSetValue as they are. I won't add another enum member. The operation field already tells the cases apart. Other uses of the old enum names across the project still need a look. A test should upgrade a legacy config containing a page knob, a toggle control and a menu control. It should assert that each resulting action has Type ControlValue, with the Toggle or Set operation and the expected PlayCode or set value.